The driver and web interface hard-code absolute device and filesystem paths such as /dev/spice3, /home/spice3, /var/log and /media/fat. This means the stack can only run on the real target. We want all hardware and system file access, including the RTC device, to go through one configurable location. Then the software can run against a redirected or emulated root, off the device.

In this file, the clock-setting code opens the RTC by passing deviceName straight to LinuxNative.Syscall.Open with O_RDONLY, then issues the RTC_SET_TIME ioctl on it. Any failure there is only logged, and the system clock is set afterwards anyway. Because the path is used as given, it always points at the real device node. That is the same problem as the other hard-coded paths across the driver and web interface. I'm routing the open through Utils.HardwarePath(deviceName) so the RTC follows the same remapping as every other device and system path.

Resolving at the open site keeps callers unchanged. A fixed RTC path would not work, because the device name is a parameter. The file also needs a using for Mono.Unix.Native, probably for OpenFlags. A test should confirm that, with a remapped root, the RTC open targets the remapped path, and that on hardware the path passes through unchanged.